The Add convenience overloads on the action list in CommInterface are harder to read than they need to be. Each one builds a new ActionItem in a one-letter local named t and then casts it back to ActionItem on return, even though it already has that type. Please tidy these methods so their intent is obvious, with no change to behaviour for callers.

Three Add overloads share a pattern: the parameterless one, the one taking Name, Caption, StartsGroup and an EventOnAction handler, and the one that also takes a System.Drawing.Image. Each creates an ActionItem in a local called t and adds it to the list; the two longer ones then set its properties and subscribe the handler to OnAction; all three then return (ActionItem)t. The cast does nothing because t is already declared as ActionItem. The single-letter name gives no hint what the object is. Neither problem is a bug, but both slow a reader down.

I'm keeping this to a rename and dropping the redundant casts. I'll call the local action, because it matches the domain, and return it directly. I could fold the three overloads into one shared helper, since they repeat the same setup, but that changes structure, and this is only meant as cleanup. The order stays exactly as it is: the item is added to the list before its properties are set, and the handler is attached with +=. Any code that reacts when an item is added keeps seeing the same state. No callers need to change. Existing tests should keep passing as they are. If there's a gap, a small test should check that each overload returns the same instance it appended, with the given name, caption, group flag and image set.